The task-checking timer code uses bare -1 values for "no due time" and "no repeat period", so a reader has to recall that -1 means disabled. That makes the one-shot rescheduling logic hard to follow and easy to break. I want the timer setup and every reschedule in the service to state that intent explicitly, with unchanged runtime behaviour.

The service creates mCheckTasks as a System.Threading.Timer with -1 for both the due time and the period, then immediately calls Change(0, -1) to fire once right away. TimerTask first calls Change(-1, -1) to stop further callbacks while it runs. It then re-arms itself as a one-shot timer, either with Change(1000, -1) when CheckServiceStop reports a lower-level stop, or with Change(5000, -1) once the work is done and mIsBusy is cleared. Every -1 here means "never", which is what Timeout.Infinite is defined as. The System.Threading namespace is probably already imported, since TimerCallback is used unqualified, so no new using is needed.

I am swapping each literal for Timeout.Infinite and not wrapping the scheduling in a helper. The values are identical, so the timing stays the same: immediate start, a 1000 ms retry on stop, and 5000 ms between passes. The single-shot pattern that prevents overlapping callbacks also stays. A test only needs to confirm that TimerTask still fires once at startup and does not repeat unless it is re-armed.